On receipts with TpUID 2, the row for field 15 prints its label followed by a fixed word ("سال") instead of the value actually entered for that field. The entered value is lost on the printout. The row should show the real value after the label.

Right now the row is gated on display.TpUID == 2 and values[15] being non-empty. The content it prints is labels[15] in the fonts[3] span, a colon, and a hardcoded "سال" run through ToPersianText. The comment above the block even says outright that values[15] only gates the row and is never printed. So whatever the user typed shows up only as the reason the row exists, and every receipt prints the same literal. I want to keep the gate and the label formatting exactly as they are. I'll replace the fixed word with values[15], passed through Formatters.DateFormatter.ToPersianText the same way the label is, so its digits render consistently with the rest of the receipt.

The empty-string check already keeps an empty values[15] from printing a bare "label: " row. A null values[15] would still pass the != "" check, so it probably needs a look at how values is filled. I'll rewrite the comment so it no longer claims the value is unused. A test should build a TpUID 2 display with a sample values[15] and assert that the row contains the label and that value, not "سال". It should also assert that no row appears when values[15] is empty.